The ShootingData wrapper and its three nested closure classes for the Shooting6, Shooting7 and Shooting8 predicates do not build. Their static setup and member bodies use native field and method pointers for the upgrade routes and costs, the chess and shooting checks, plant conversion, cost and sprite changes, and the closure constructors and predicates. Nothing in these classes declares storage for those pointers. I want each class to hold the pointers it resolves so the wrappers compile and reach the right native members. The same gap exists in many other wrapper classes, and they need the same fix.

Each class's static constructor resolves native pointers once. The outer ShootingData comment says the class pointer comes first and then the fields and methods are looked up against it. The results probably go into names like NativeFieldInfoPtr_UpgradeRoute_8, NativeMethodInfoPtr_Chess_Public_Static_Boolean_CardUI_0 and NativeMethodInfoPtr_TurnPlantsToNewPlants_Private_Static_List_1_Plant_CardUI_PlantType_PlantType_0. The member wrappers then read those names when they call into native code. None of them is declared, so the compiler rejects every assignment and every use. That is why the whole file fails, not just one member.

The fix is to give each class a private static readonly IntPtr for every pointer it resolves. I use static readonly because the static constructor writes each value once and the calls only read it afterwards. C# allows a static readonly field to be assigned only in its declaration or in that class's static constructor. I still need to check that nothing assigns these names from anywhere else, such as a helper method. The fields stay private because only the wrappers in the same class use them. I considered resolving pointers on each call or keeping them as locals in the static constructor, but both change the structure the rest of the code relies on. Per-call lookup also adds a native round trip to hot paths like the Shooting checks.

The names must match the existing uses exactly, or I only trade one unknown name for another. That matters most for the suffixed fields: UpgradeRoute and UpgradeCost come in _6, _7, _8 and _Chess forms, and each suffix is a separate field. The long method names encode visibility, return type and parameters, for example ChangeCost_Public_Static_Void_PlantType_CardUI_0 and ResurrectionPlant_Private_Static_Void_CardUI_0. I will copy them from the static constructor rather than retype them.

The three nested classes, __c__DisplayClass10_0, 11_0 and 12_0, each get their own NativeFieldInfoPtr_thePlantType, NativeFieldInfoPtr___9__0, NativeMethodInfoPtr__ctor_Public_Void_0 and a predicate pointer. The predicates are _Shooting6_b__0, _Shooting8_b__0 and _Shooting7_b__0 respectively; DisplayClass11 goes with Shooting8 and DisplayClass12 with Shooting7, as their comments state. Static fields belong to each class, so the repeated names do not clash. If the classes shared storage, one closure type would hold another closure's field and method pointers. The nested comment says reaching the outer class pointer runs ShootingData's static constructor first. Declaring fields does not change that order, but the outer fields must exist before that constructor can compile.

The same gap appears across other wrappers. Bullet_doom_ulti and its closure class, AdvantureEvolutionMenu, GreenGargantuar, ArmorZombie, BasicZombie, PotatoSquash, IceExplodeEvent, Submarine_b2, Charred, SnowGatlingPuff, GarlicThreePeater, Weapon_squash and CherryThreePeater all need declarations for the pointers they resolve. Many only need the constructor pointer, and some also need one or two virtual method pointers. I will go through every class whose static constructor assigns a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name and make sure each name has exactly one declaration. A duplicate is a compile error, and so is a missing one.

The main check is that the project builds. Beyond that, a test should load the ShootingData class and confirm that every resolved pointer is non-zero after static initialisation, for the outer class and for all three closure classes. It should also call Shooting6, Shooting7 and Shooting8 so each closure's constructor and predicate pointer is actually used. A test that reads an UpgradeCost field for each route would catch a suffix mix-up between _6, _7, _8 and _Chess.